The backend test environment has no mail server, so tests cannot exercise any path in the services that sends email, and cannot check what was sent. Tests need a local SMTP endpoint whose received messages land somewhere they can inspect.

The test fixture already starts stub processes, such as the UpdateServer under mono pointed at a data folder, and copies the control service into a fresh folder made with NewFolder. Nothing listens for SMTP, so a service configured to send mail either fails or has nowhere to deliver, and a test can't assert on the outcome. I want a real SMTP listener on 127.0.0.1 at port 2525 that writes every message into a Maildir under a per-run folder, and I want that folder exposed as a MailData property next to ControlFolder.

Python's aiosmtpd, with its Mailbox handler, does this without writing another stub. I pass "-u" so its output isn't buffered, and I pass null for the ready text, then wait on the port with WaitForPort instead of matching on output. Starting it before the control folder is built means the listener is up before the services are. The services' SMTP settings probably still need to point at port 2525, and that needs a look. A test should send through a service and find the message file in MailData.